The quest helpers that pick a building table from the current battle type no longer match the battle and building type names used across the project. They still switch on SIEGE_MODE and CAMPAIN_MODE and map to the PB4 and CM building tables. Other callers now use a consolidated naming scheme. Both lookups in this file, the code-to-kind conversion and the kind validation, should work with the current battle types so that quest building lookups keep resolving against the right table.

Two methods in this file each run the same switch on BattleRoomViewer.BattleType to pick an NrBuildingInfoType. Siege mode maps to PB4, campaign mode maps to CM, and anything else falls back to PB4. The first method passes that type to FindBuildingKIndByCode with the lowercased param1. A negative result means the code was not found, and Param2 is then left at 0. The second method calls TableBuildingInfo.Get with data.Param1 and treats null as a failure. The battle type enum has been consolidated into a smaller set of values: SIEGE, RTS, USEMAP and NONE, alongside a separate eType. The building info types follow the same pattern. Related call sites, such as the other quest helper and the Event_Build* triggers, are moving to eBattleType.SIEGE and RTS, so the old member names here need the same treatment.

I'm keeping the structure as it is and only renaming inside it. Siege maps to the SIEGE table, RTS maps to the RTS table, and the default stays on SIEGE, the counterpart of the old PB4 fallback. I'm not pulling the duplicated switch into a shared helper, because the sibling files keep their own copies too. I'm also not touching the negative-index and null handling. USEMAP and NONE fall to the default, which probably matches the old behaviour for unknown modes, but that mapping still needs a look. A test should check that a known building code resolves to a non-negative kind under SIEGE and under RTS, and that an unknown code still leaves Param2 at 0.